In the recursive cusp-splitting code, the local variable that holds the last entry popped from the leftover-fragment buffer is named `restrest`. The name does not say what the variable is. It should get a clearer name so the recursion reads plainly, with no change in behaviour.

Once the current fragment has been split at a cusp, its first part goes into `fragmente`. If `restfragmente_RecursionBuffer` still has entries, the code takes the last one, removes it from the buffer, and calls `AnCuspsTeilen` on it with `stabrichtXSI` and the same two ref collections. The local that holds this popped entry is called `restrest`. That name makes it sound like a remainder of a remainder. In fact it is simply the most recently queued leftover fragment, the one being processed in last-in, first-out order. A name like `letzterRest` matches what `Last()` returns and fits the German naming used elsewhere in the file.

This is only a rename of a local variable. The scope is one block, so nothing outside that block refers to it, and the order of `Last()`, `RemoveLast()` and the recursive call does not change. The `else if` branch further down may work on the same buffer in a similar way, and I will check whether it uses a name that should match. Existing splitting tests should still pass unchanged. No new test is needed.